The "is active" checkbox in the media channel wizard config crashes in two cases: when it is read while no camera is selected, and when its three-state checkbox cycles to the mixed state and writes null. It should show an indeterminate state when nothing is selected, and a mixed write should change no camera.

Right now the IsActive getter calls First() on SelectedDetectedList without checking whether the list is empty. The doc comment even says so: unlike the other getters there is no empty-list guard, so it throws when nothing is selected. The setter calls value.Value straight away, and a three-state checkbox can write null when it cycles. I'll guard the getter with a Count == 0 check that returns null. Null already means "cameras differ", so the view shows the indeterminate state without any new meaning to handle. In the setter I'll return early on null, before SetPropertyUndoRedo and before the loop over the selected hardware. That way no undo entry is recorded and no camera is touched. Coercing null to false would silently deactivate cameras, so I'd rather not do that.

I'll update both comments so they describe the new behaviour. Tests should check three things: the getter returns null with an empty selection and does not throw; assigning null leaves every selected camera's state and the undo history unchanged; and true and false still apply to all selected cameras as before.